Deleting a modpack environment is currently refused whenever a running instance still uses that profile. The user gets a red hint telling them to stop the instance first, then has to find and stop it and come back to delete. Instead, deletion should go ahead. The confirmation dialog should warn that instances running on that environment will be stopped, and confirming should stop them and then delete the environment.

Right now the delete handler in PageDshSelectRight trims the profile name and checks IsRunning with a predicate on o.Profile. If any instance matches, it shows "请先停止使用该环境的实例，再删除。" and returns before the WSL distro check or the confirmation box. That is an extra round trip for the user.

I'll remove the early return. The IsRunning check moves into the MyMsgBox text, which appends a line saying running instances on this environment will be stopped first. The dialog is the one place the user consents anyway, so the warning belongs there. Inside the background thread, before the native or WSL removal branch, I call HarnessKillProfile(Profile). That way the instances stop before their files are deleted.

Running the kill on the worker thread, not the UI thread, keeps the window responsive if shutdown takes a while. The running state is read when the dialog is built, so an instance could start or stop between that check and the kill. Calling the kill unconditionally covers both cases. I still need to check that HarnessKillProfile is a harmless no-op when nothing matches, and that it waits for the processes to exit before returning. If it doesn't wait, deleting the directory could fail on locked files.

A test should pin down that deleting a profile with a live instance stops that instance and then removes its directory. It should also pin down that deleting an idle profile still works.